In the city info popup, the two methods that fill the build slots keep their running cost total in a local called `tmp`. The name does not say that the value is a cumulative purchase price passed to each slot, so readers have to trace the loop to see it. Rename the local for clarity, with no change in behavior.

Both slot-filling methods call `calc_buycosts` on the board manager. Each then walks the slots up to `build_limit`, adds each slot's buy cost to a running `long` that starts at zero, and hands that total to `slots[i].refresh(true, ...)`. So every slot shows what it costs to buy everything up to and including that slot. In the city-based method, slots already built are handled and skipped with `continue` before the addition, so their cost never enters the total. The name `tmp` hides both facts. I'll rename it to `accumulated_buycost` in both methods so the meaning reads off the name.

This is a rename of a local and nothing more. The initial value, the order of accumulating before refreshing, the skip for built slots, and the loop bounds all stay as they are. Since each variable is local to its method, nothing elsewhere needs to change. Any existing check on the displayed slot prices should still pass unchanged; no new test is needed.